Two things go wrong on the level-complete screen. Only the first star animates. The second and third stars never play their animation, even though their animations exist and are meant to follow the first. Also, pressing Play reloads the level just finished instead of moving to the next one, and the saved unlocked-level count is not raised. Pressing Play should load the next level, and that level should be recorded as unlocked. All three stars should animate one after another.

Today Star1 gets its own ScaleTo and FadeTo with a 2.8 delay. Staranim2 and Staranim3 are set up to chain through onComplete, but nothing ever calls Staranim2, so the chain never starts. In the Play handler, Menu.CurrentLevel goes straight into Menu.LevelNo as "Level"+CurrentLevel, which is the level just finished. PlayerPrefs then saves LevelsUnlocked as that same value, so it never grows.

For the stars, the simplest fix is to start the chain from Star1's ScaleTo by setting onComplete to "Staranim2" with onCompleteTarget set to gameObject, the same way cup1 already calls RequestToLoadAds. I'll put it on the ScaleTo and not the FadeTo. Both use the same time and delay, but only one of them should start the chain, or Staranim2 would run twice. For Play, I'll increment Menu.CurrentLevel before building LevelNo, so the load and the save both use the next level. The save can stay after Application.LoadLevel because the load only takes effect at the end of the frame. Both comments need rewriting to match. I haven't handled the last level, where incrementing could name a scene that doesn't exist. That probably needs a look elsewhere.

Tests should pin both fixes down. After about 3.5 seconds Star1 should be fully opaque while Star3 is not yet. A second later, Stars 2 and 3 should be opaque with y scale 0. With CurrentLevel 4, clicking Play should log "scene Level5" and store 5 as LevelsUnlocked.